The stage-mode enum has been consolidated, and the account screen still refers to the old 冲客模式 member. As a result it no longer matches how the rest of the game names normal stages. On the settlement screen, ordinary stages (普通关卡) should get the same treatment that 冲客 stages used to get: grade (评级) comparison and saving, plus the teaching check. The screen also needs to compile against the updated enum and item types.

The account screen branches on ConstValue.attrStageMode in two places. The first is the score-grade block, which compares num4 with the stored GodBLL.ins.GetStagePingJiInfo(ConstValue.iStageFinished). The second is CheckTeach, which returns early unless the mode is 冲客模式, 教学模式 or 答题模式. Elsewhere in the project, checks are moving to Enum_StageMode.普通关卡: HuoDong_UI_Manager now tests 普通关卡 where it used 一般模式, and GodBLL.SaveStageInfo uses 普通关卡 where it used 试玩模式. The new ConstValue defaults both stageMode and enumLoadStageMode to 普通关卡. So 冲客模式 is probably gone or no longer set, and both conditions here would silently skip normal stages. I replace 冲客模式 with 普通关卡 in both spots and leave 答题模式 and 教学模式 alone. I could add 普通关卡 next to 冲客模式 instead, but that would keep a value that nothing sets anymore.

I also add an Item alias to dradevan.Item, because the file imports dradevan and Item could otherwise be ambiguous. Any other screens that still mention 冲客模式 need a look. A test should pin down that finishing a 普通关卡 stage with a better grade updates the stored grade and runs the teaching check. It should also check that a mode outside the three listed returns early from CheckTeach.